The private enum that tracks the check-for-updates download flow is misspelled "ChekcForUpdatesFlowState" in two classes of the NGCheckForUpdates namespace. The typo appears in the enum declaration, in the CurrentState field type and at every place the state is assigned or compared. It makes the code harder to search and read, and it looks careless to anyone maintaining the update logic. I want the name spelled correctly everywhere it occurs, with no change in behaviour: the same members, the same state transitions and the same handling of download errors.

Two classes in NGCheckForUpdates each declare their own private enum, ChekcForUpdatesFlowState, and each has a CurrentState field of that type. In the first class, CurrentState is set to DownloadingAppUpdates before DownloadAppUpdatesAsync runs. It is set to DownloadingPlugInUpdates before DownloadPlugInsAsync runs, and that happens at two call sites. The download error handler compares CurrentState with DownloadingAppUpdates to tell an application failure from a plug-in failure. The second class also assigns Idle in each branch of its UpdateInfo setup, and it assigns both download states at its download call sites.

The fix is a plain rename to CheckForUpdatesFlowState. Both enums are private and nested, so nothing outside their classes can refer to them, and the rename stays local to these two types. Enum values are ordinal, and Idle is explicitly 0, so the runtime values do not change. No serialization or persisted state depends on the type name as far as I can tell, although a quick search for any reflection or string use of the old name would confirm that. I am keeping the two separate enums rather than merging them into one shared type. Merging would be a structural change with its own risk, and the goal here is only the spelling.

The main thing to get right is completeness. Every declaration, field type and member access in both classes has to move to the new name in the same change, or the build breaks. The compiler will catch any reference I miss. After the rename, a search for "Chekc" across the solution should return nothing, including XML doc comments. No new behaviour needs a test. The existing paths are worth re-running, especially the case where an application download fails while plug-ins still download, to confirm that the error handler still branches the same way.